The one-twelfth factor used to split a term in months into years and leftover months is typed out as a long decimal literal in every Section A and EAC Section A subreport. These copies could drift apart. Every report should read one shared value so the conversion stays identical across them all.

In this EAC Section A subreport, both the benefit term and the premium term are parsed into res. Each is multiplied by 0.0833333333333333333333333333M, floored to whole years, and the remainder becomes the months. A guard follows: when the remainder comes out at 12 or more, it is moved into the years. That guard is there because the literal falls just short of 1/12, so a product like 12 times the factor floors low. The sibling Section A and EAC reports repeat the same literal. If one copy were mistyped, that report would break quietly.

I'm swapping both literals here for Model.Constants.MONTH_YEAR_FACTOR, the same as in the other subreports. I'm not changing the calculation to integer division by 12, because that is a behaviour change and belongs in its own piece of work. The carry guard depends on the factor's exact value, so the constant has to keep that value exactly. A test should check that 12, 24 and 27 months still format as 1.00, 2.00 and 2.03.